The admin GUI does not start cleanly under Mono on Linux. Building the logon window while the splash screen is still up can fail, and the main window's tree/list split does not come up at the intended width. I want the splash, then the logon, then the main window to open reliably, with the left pane kept at its fixed width, so the admin tool can run and be tested off Windows.

Today `Main` builds the `SplashScreen` and then constructs `FrmLogon` before closing the splash. So the logon form's controls and fonts are created while the splash is still alive, probably with its own thread drawing. Mono's drawing is not safe when two threads create fonts at once, so startup can fail at random. I'll show the splash alone for a short pause (1500 ms), close it, and only then construct `FrmLogon`. Simply swapping the order would work, but the splash would then flash by unseen. I'll leave a comment explaining the order so nobody moves the constructor back.

In `FrmMain`, `splitMain.SplitterDistance = 260` is set right after the `SplitContainer` is created, while it still has its default size. Mono probably rejects or clamps that value. I'll set `FixedPanel.Panel1` at that point instead, and set `SplitterDistance` only after the container is docked and `ClientSize` is 1000×680. `FixedPanel` also keeps the tree pane at 260 when the window is resized. The separator fixes for the config and install paths belong to the same Linux effort. A test should construct and show `FrmLogon` and `FrmMain` under Mono, expand each group's nodes, and check that selecting Parameters fills the list view.